Several test classes that undo their changes to the user's SQLite database each open their own connection and command to do it. Sometimes they bind one parameter, sometimes none. Clean-up should instead be a single call on the test database fixture, so these restore steps stay short and consistent.

Today the fixture only hands out paths, such as UserDatabase. Each test that puts the user database back for the other jobs builds a SQLiteConnection on "Data Source=" plus that path, opens it, creates a command, sets CommandText, and sometimes adds one parameter (@name or @id) before calling ExecuteNonQuery. The easyFabrics and zalteRex tests do this inline. The sewing and quilt pattern tests wrap it in a local Action<string>. The same block is copied many times, with small differences.

I'll add a public method on the fixture that takes the SQL, plus an optional parameter name and value. It adds the parameter only when a name is given, which covers both the parameterless and the single-parameter uses. I'm not building a general list of parameters, because no caller binds more than one. Several callers send two statements in one command text, so the behaviour must stay as it is now: one command, executed once. The local Action<string> wrappers can stay and just forward to the new method. Each connection and command is still disposed by its using block. After the change, the existing tests that depend on the cleanup should pass unchanged, for example the one that checks that rating 303 is found again after the deletion is undone.